The placeholder Graphics3D renderer holds on to whatever Graphics object is bound to it, even though it never draws anything. That stored reference is unused state. It makes the class look as if it renders, and it keeps a Graphics reachable between v3bind and v3release. The class should hold no drawing target at all.

Graphics3D implements IGraphics3D as a do-nothing renderer. v3bind stores its Graphics argument in the private `target` field, v3release sets the field back to null, and v3flush is empty. Nothing reads `target`, so the field serves no purpose. It also holds a reference to the caller's Graphics for as long as the binding lasts. The header comment says the class "keeps the bound Graphics", which suggests a role it does not really have. This belongs to a wider cleanup of unused state and API in the lcdui classes.

I am removing the field. v3bind and v3release become empty bodies, which keeps the IGraphics3D contract intact. I also correct the header comment so it only says that nothing is drawn. The callers do not change, because the method signatures stay the same. One edge case is a release without a prior bind; it is now trivially harmless. The class has no observable behaviour left to test, so compiling against IGraphics3D is enough to check it.